The product edit form breaks whenever a product has a null value in any field the form displays. Loading it throws and the whole form fails to render, when it should simply show an empty box. Separately, extended fields appear as empty textareas even when the product has saved text for them. Editors cannot see or correct existing values, and saving risks wiping them. Null fields should render blank. Extended fields should show their current, properly encoded value inside the textarea. Fields whose names are misconfigured should still fail as they do today.

The form builder loops over configured fields and uses reflection to read each value. It calls t.GetProperty(item.CoTableField).GetValue(pi, null) and then .ToString() on the result before HTML-encoding it. That happens in three places: the first base field that carries the photo column, the other base fields, and the "ext" textarea fields. When a property holds null, the .ToString() call throws and the whole form goes down with it. The comment above the first site even states that the value must be non-null. The textarea branch has a second bug: it puts the encoded value into a value attribute. A textarea ignores that attribute, so the box always shows empty, as the existing comment admits.

For the null case I want the smallest fix that turns null into an empty string. Convert.ToString(object) does exactly that and otherwise falls back to the object's own string conversion. Wrapping the reflection result in it keeps the expression on one line at all three sites. The other option is an explicit null check or a "?? string.Empty" pattern. Either would mean holding the value in a temporary or evaluating the reflection twice, which adds clutter for no gain. I am deliberately not guarding against GetProperty returning null. A misnamed CoTableField is a configuration error and should keep failing loudly. I will reword the comment on the first site so it says only that the property must exist, and that a null value now renders empty.

For the textarea, the encoded value moves out of the attribute and becomes the element's content between the opening and closing tags. HtmlEncode still applies, so markup or angle brackets in the value show as text instead of breaking the page. The id and name attributes stay as they are. The second base-field branch emits only an id, with no name, and I am leaving that alone. Changing it is outside this fix, and whatever reads those inputs still needs a look before anyone touches it.

A test should load a ProductInfo with a null base property and a null ext property and check that the form renders, with an empty value attribute and an empty textarea. A second case should give an ext property text containing characters like "<" and "&" and check that the encoded text appears as the textarea's content. Finally, a misnamed CoTableField should still throw.